Nothing stops the English and Polish language files from drifting apart. When someone adds a UI string to one file and forgets the other, the gap goes unnoticed until the text shows up untranslated. We want the test suite to fail whenever the two files stop defining the same set of keys.

The existing MenuTests cover switching the language. They set the Language pref to Polish, run a frame, and check that the welcome text reads "Witaj". That only proves the one key they look at resolves. Each language file lives under Application.dataPath in the Languages folder and holds key=value lines, possibly with blank lines and "//" comments. Nothing checks that the two files agree as a whole. I'll add a fact that parses both files the same way: trim each line, drop blanks and comment lines, take the trimmed text before the first '=', sort, and compare the arrays.

Sorting keeps ordering differences from failing the test. Comparing the full arrays means a missing or misspelled key shows up in xUnit's diff. Duplicates also count, which I think is desirable. A non-comment line with no '=' makes IndexOf return -1, and then Substring throws. That is probably acceptable, since such a line is malformed anyway. I need System.Linq for the query operators.